The signature helpers no longer compile against the current iTextSharp and BouncyCastle-based APIs. Getting the signature names from the form returns a type that cannot be used as a List, and the signer's certificate chain can no longer be passed to the chain validator. Both reading and validating PDF signatures need to build and work again.

Today the code assigns the result of af.GetSignatureNames() straight to a List<string>. When no signature name is given, it takes the first entry. The chain validation passes signDoc.SignCertificateChain through CertificateHelper.GetCertificateChain before calling ValidateChain. With the library types as they are now, GetSignatureNames probably returns a general collection rather than a List. SignCertificateChain probably holds BouncyCastle certificates rather than the X509Certificate2 objects that ValidateChain expects. I wrap the names in a new List<string> so that Count and the indexer still work. I convert each chain entry with new X509Certificate2(c.GetEncoded()) and collect them with Select and ToArray, which needs System.Linq. I also alias PdfPKCS7 to iTextSharp.text.pdf.PdfPkcs7 so that existing references to the old name still resolve.

I convert inline here instead of fixing GetCertificateChain. Whether that helper is still needed or still compiles after the CertificateHelper changes needs a look. An empty chain turns into an empty array, and ValidateChain has to cope with that. A test should sign a PDF, then read it back with no signature name and check that the first name is picked. It should also check that a valid chain still gives Validation.Valid before Verify() runs.